Tests that start the Android app host simulate a fresh app launch, but app-wide singletons keep their state from the previous test. Only the signed-in user is cleared today. Video call state, patient registration, SDK and image-loading state therefore leak between tests. Some test classes work around this by resetting state themselves. Each simulated launch should begin with singletons in the state a brand-new process would have, so tests stay independent.

Today the start helper calls User.Instance.Logout() and then starts the host with AndroidHost.Start or StartWithLink. It does not touch a previous Host. No other singleton is reset. VideoManager, PatientRegistration, CoreSDKManager and FFImageLoading's ImageService all keep whatever fields the earlier test left behind. VideoVisitTests shows the symptom: its constructor calls DestroyPlatform(null) so no call is left over from another test. That is a per-class patch for what is really a launch-level gap. I want the restart itself to model a new process. First I kill the old Host so it can't keep mutating state. Then, for each singleton, I construct a fresh instance non-publicly through Activator and copy every declared instance field, walking up the base types to object, onto the existing instance.

I copy into the existing object rather than replacing the static Instance because callers may already hold references. Swapping the instance would also need per-type knowledge of the backing field. Constructors with side effects are a risk, and each type probably needs a parameterless constructor, which is worth checking. I keep Logout before the renew. Once this is in place, the DestroyPlatform workaround in VideoVisitTests can go. A test should show that state set in one launch, for example a joined video user, is gone after the next start.